The device properties view for an MPC4G2 standard device crashes when one of its relays is driven by an RLC16 logical function that has an input gate fed from something other than an MPC4G2 logical function. Mixed inputs are a valid configuration, so the view should open anyway. It should only consider the MPC4G2 logical function inputs and ignore the other gates.

In the switch over the relay's boolean entity, the Rlc16LogicalFunctionBooleanEntity case builds mpc4g2LogicalFunctions by projecting every input gate of the RLC16 logical function and hard-casting ig.BooleanEntity to Mpc4g2LogicalFunctionBooleanEntity. The sequence is lazy, so nothing fails at that point. It throws an InvalidCastException later, when something enumerates it and meets a gate fed by another entity type. My fix is to select the gate's BooleanEntity, filter with OfType<Mpc4g2LogicalFunctionBooleanEntity>(), and then take LogicalFunction. That drops unrelated gates instead of failing on them. I prefer this to wrapping the enumeration in a try/catch, because one bad gate would still throw away the good ones. It also matches the inputBooleanEntity line right below, which already uses an "as" cast and tolerates a mismatch.

Edge cases: if no gate is an MPC4G2 function, the sequence is simply empty. Whoever consumes mpc4g2LogicalFunctions probably handles an empty sequence, but that still needs a look. The comment above the assignment must be rewritten to say gates are skipped instead of cast. A test should build an RLC16 function with mixed input gates and check two things: enumeration does not throw, and only the MPC4G2 logical functions come out, in order.